The test harness forces OpenAL onto its null driver for every test run by setting ALSOFT_DRIVERS itself. This overrides whatever audio setup the environment provides, even on machines with a working sound card. The harness should stop overriding that environment. Anyone running without a sound card should choose the null driver themselves, and the harness documentation should say so.

Right now the GameHarness constructor calls Environment.SetEnvironmentVariable("ALSOFT_DRIVERS", "null") before it constructs Game1, alongside setting BUREAU_SAVE_DIR to a fresh temp directory. The save dir belongs to the harness because each instance needs its own isolated directory. The audio driver is different: it is a property of the machine running the tests, and hard-coding it in the constructor hides real audio on hosts that have it. It also silently overwrites any value the runner has already set. I'll delete that call and keep the save-dir setup as it is.

Since the harness already expects to run under Xvfb, the natural home for this requirement is the class summary. I'll extend the sentence so it says to run with ALSOFT_DRIVERS=null where there is no sound card. CI configuration that relied on the harness setting this probably needs the variable exported there, and that still needs a look. A test would mainly confirm the harness still boots Game1 when the variable is supplied externally.